The test that opens the CMDBDIM form twice and counts notices containing "30 DIAS" or "PARA LICENÇA ADQUIRIDA" overcounts. Notices from the first opening are counted again on the second, and a repeated identical notice counts more than once. Each opening should contribute only its own distinct notices, so the test checks real behaviour.

Right now the loop runs twice. Each time it opens the form through BD, records the tab page names, and then adds to notices the number of entries in Messages that mention "30 DIAS" or "PARA LICENÇA ADQUIRIDA". Messages is never cleared between the two passes, so the second pass counts the first pass's notices again. If one opening raises the same notice twice, each copy is counted too. The total therefore depends on how messages pile up, not on what each opening does.

I'll clear Messages at the start of each iteration, before BD runs. Then I'll count over Messages.Distinct() with the same two conditions, using a single Count with a predicate. Clearing only once before the loop would not help, because the second pass would still see the first pass's entries. Distinct makes exact duplicates within one opening count once. Different notice texts still count separately. The assertion on tabs stays as it is. I'll check that the expected value of notices still matches this per-opening, deduplicated count.